Two problems in the document name matcher. When someone uploads a .docx that has no body part, no names are found and no reason is given. The user should instead get a clear message telling them to tick the people by hand. Separately, the helper that runs an external conversion tool can hang well past its intended 20-second limit, or stall if the tool writes a lot to stderr. Uploads must fail quickly rather than block.

Right now ExtractText sends .docx files straight to FromDocx. FromDocx returns null when the archive has no word/document.xml entry, and the comment there even notes that the error stays null in that case. The caller then can't tell "empty document" from "unsupported document". I'll keep FromDocx returning null and set the error inside ExtractText's .docx branch, because that is where error lives. The message points the user to manual selection under 「人员」. I'll also update the FromDocx comment to match. A docx that has a body but no names is a different case and should stay error-free.

The process helper reads stdout synchronously to the end before it ever calls WaitForExit(20000). So the 20 s bound only begins after the child closes stdout, which means a hung tool blocks indefinitely. Stderr is probably redirected on the ProcessStartInfo; that needs a check, because if it is and nobody reads it, a chatty tool can fill that pipe and stall. I'll drain both streams with ReadToEndAsync and wait with the timeout. On timeout I'll kill the process tree and return null, which matches the catch-all's null. Only after the process exits within the limit do I read the stdout result. Tests should pin the new error text for a body-less docx and confirm that a tool which sleeps past the limit returns null within roughly that bound.